The full-screen chat panel refers to the chat channel enum by its short name, `ChatType`. In the current build that name does not resolve to a single type, so the panel probably either fails to compile or binds to the wrong enum. The same problem affects the other chat code: the auto-horn panel, the friend, chat and messenger-bottle proxies. I want the panel to use the protocol's chat channel type unambiguously, with no change in behaviour:

- Private messages still go to the selected role.
- The guild check still blocks sending when the player has no guild.
- Each send option still maps to the same channel it does today.

The panel's text-send path and voice-send path both start the same way. They call `GetCurrentChatType()` and branch on the result. For Private, they send to `currentPrivateChatVO.roleId` if a private target is set. Otherwise, they refuse Guild when `GuildProxy.myGuildInfo` is null. `GetCurrentChatType()` returns Private when `currentType` is `ShowChatType.Private`. In every other case it defers to `GetSendTypeChatType()`, which maps each `SendChatType` to a channel: Current to Common, Guild to Guild, Private to Private, the three horn sizes to the speaker channels, and Common as the fallback. All of this uses the bare name `ChatType`.

The cause is name resolution, not logic. The enum these values belong to lives in the `RALSAVO` namespace. Another type named `ChatType` is probably now visible through the file's using directives, so the short name is ambiguous or resolves to the wrong enum. I still need to check which type collides. Either way, the fix is the same: every place that names the type or one of its members should say `RALSAVO.ChatType`. That covers the return types of both helper methods, the local variables in both send paths, the `sendChatType` local in the item-selection branch, and every enum member reference.

I considered adding a file-level alias binding `ChatType` to the `RALSAVO` one, which would leave the method bodies untouched. I also considered removing whichever using directive brings in the other type. The alias is shorter, but it hides which enum is meant at each use site. It also diverges from how the other chat files are being fixed, since they all spell the qualified name out. Dropping a using directive could break other references in the file that I would then have to chase down. Full qualification is verbose but explicit and local, and it matches the rest of the chat code, so I'll go with that.

The subtle spot is the comparison in the item-selection branch, `sendChatType == chatType`. It only means what it should if both sides are the same enum. So `GetSendTypeChatType` and `GetCurrentChatType` must both return `RALSAVO.ChatType`, and both locals must be declared with it. If one were left bare, the comparison would either fail to compile or compare unrelated types. The same applies to the switch returns: a mix of qualified and unqualified members would not type-check against the method's return type.

One thing needs a look. This panel uses member names like Private, Guild, Common, CommonSpeakerS, CommonSpeakerL and UnlmtSpeaker. The other files use names like ChatPrivate, CTPlayerScreen and ChatTypeBigSpeaker. I need to confirm that the `RALSAVO` enum actually defines the members this panel uses. If it doesn't, the mapping itself needs rethinking, not just the qualification. I should also confirm that the `ChatManager.SendChatMessageToServer` overloads reached from this panel take `RALSAVO.ChatType` where they take a channel. The other files, the auto-horn panel and the proxies, get the same treatment so the whole chat path agrees on one type.

For verification, the first bar is that the project builds with no ambiguous-type errors. Beyond that, a test should pin the mapping: each `SendChatType` value should yield the same channel as before, and an unmatched value should fall back to Common. Sending with the Private tab active and a target set should route to that target's role ID. Sending on the Guild channel with no guild should show the "no_guild" message and not send. Selecting an item whose send type matches the current channel should set `fromItem`.